The class that reads the chosen commune's title and codes, and its method for the largest owner code in use, have meaningless hex-like names. Wrappers across the screens (LibStrings, Library, Functions, Utility, ControlMgr, CF_DLDC and others) reference them, which makes the code hard to read and search. Give them descriptive names, with every caller following and no change in behaviour.

LibStrings holds an instance of A.cd5b09e995256779c43dc733a4221ac8f and forwards to it. That class reads Xa, Huyen and Tinh for the commune's title and codes. Its method c000b607e6db501303b4416df9812cbcd runs "Select Max(Val(Ma_CSD)) From ChuSD" and returns the largest owner code. getCongBND wraps it, and so do GetDonGiaCaoSu, GetMaSo, GetMaKHSD, GetIDInsert and F_MaxCongDon elsewhere. Nothing in those names says what they do, so each wrapper needs its own comment to explain the call. I am renaming the class to ThongTinXa, in line with the Vietnamese names it already uses such as Ma7Tinh and Ten7bang. The method becomes GetMaxMaCSD, which names the column it reads.

This is a pure rename, so every reference has to move together. That includes field declarations, direct `new` calls, ControlMgr's base class, and the static DocGiaTri call used by LIS's Doc helper. It also includes the doc comment in LibStrings that cites the class. Queries and return values stay exactly as they are. If the build still compiles after that, no code reference was missed. A test could still pin getCongBND to the ChuSD maximum, and to "" when there is none.